The room-renovation tutorial story-moment classes are hard to read because redundant casts are scattered everywhere. Null checks wrap both sides in UnityEngine.Object casts, coroutine yields cast to object, `this` is cast to StoryMoment, and a null callback argument is cast to its delegate type. The renovation step in particular is harder to review and maintain than it needs to be. I want these classes to read like normal hand-written C#, with the noise gone and with exactly the same runtime behaviour, including Unity's destroyed-object null semantics.

In the renovation step, the lazy `Room` getter compares `this.room` to null through UnityEngine.Object casts before fetching it from HouseController by `roomID`. The quest lookup for quest 0 casts the result of `GetQuest(0L)` to IQuest. The reminder coroutine yields `(object) new WaitForSeconds(delay)` twice and passes a null cast to `DialoguePanel.DialogueCompleteDelegate` to `ShowDialogue`. `TriggerComplete` passes `(StoryMoment) this`. None of these casts carries meaning. The sibling Introduction, Rewards, BuyFurniture and ExploreLoop moments have the same patterns, so I'll apply the same treatment across the group.

The one place that needs care is the null checks. Unity overloads `==` on UnityEngine.Object so that a destroyed object compares equal to null. Dropping the casts keeps that behaviour only if the static type, here probably RoomManager, derives from UnityEngine.Object, so that the overload still binds at compile time. I believe it does, but I still need to check its declaration and the types in the other files before relying on it. Because the compiler picks `==` from the static type, the behaviour doesn't depend on the runtime object. For the bare `null` argument to `ShowDialogue`, the cast matters only if an overload makes `null` ambiguous, and the compiler will report that if so. Removing the IQuest cast requires that `GetQuest` already returns something assignable to IQuest, and a build confirms it. The `yield return` and `this` casts are plain upcasts and are safe to drop. I'm leaving the explicit `new ...Delegate(...)` wrappers on event subscriptions alone in this pass, because they don't change behaviour and removing them widens the edit.

There is no functional change, so the main check is a clean compile. Beyond that, a test or manual run should confirm two things. The `Room` getter should still re-fetch the room when the cached one has been destroyed. The renovation reminder should still wait `delay` seconds of scaled time before showing the dialogue, and another `delay` before pulsing the rush.